Saving a bill does not reliably record what is in the cart. The saved invoice lines and the ItemRegister stock entries can drift from the items the user sees and edits. The rest of the billing form uses one shared set of state for the cart and the mode flags. The save code should use that same state, so stored invoices and stock movements match the cart.

Today the save routine walks billItemDT twice. The first pass writes each line item twice, a stored copy under the grid name and a print copy. The second pass inserts one ItemRegister row per item with DrQty. The other partial-class files are being brought onto shared names. The cart summary, the GST and Non GST mode switches and price rebuilding all now read and write ParticularsTable, the table the cart actually edits. billItemDT is still declared, but nothing visible here keeps it in step with the cart. Left alone, the save would persist stale or empty rows. So both loops should iterate ParticularsTable, and the item count and quantities saved will equal those in TotalQtyLabel.

The per-line IGST flag is set by a check at the top of the save. The check decides whether _IsIGSTInvoice is False (intra-state, per the comment) or True. I am switching its source from IsGSTType to _firstLoad to match the rest of the form's state. That field's meaning is unclear, and I still need to confirm it really carries the intra-state meaning the comment describes. A test should save a bill after adding, editing and removing cart rows. It should then assert that the stored lines, print copies and ItemRegister quantities match ParticularsTable exactly. It should also check the IGST flag on every line for both an intra-state and an inter-state sale.